The prediction data-combining overlay view model is hard to read because of noise casts. Error codes are read through an explicit cast to the interop ExternalException type. Wrapper results such as column names, table names and data paths are cast to object before ToString is called. Factory-created PathStringWrapper instances go through a double cast via object. I want these expressions simplified to their plain form so the code is easier to read and maintain. Nothing visible should change: the same names, paths, column lists and error messages, including the "already combined" warning.

Right now the view model reaches simple values in a roundabout way. In the catch for SodaCoreException, it casts the exception to System.Runtime.InteropServices.ExternalException to read ErrorCode before passing it to GetSodaRetErrorMsgOnDataCombine. The exList check does the same with sodaCoreException before comparing against -2147483563. Every PathStringWrapper comes from factory.CreateObject(typeof(PathStringWrapper)) through a cast to object and then to PathStringWrapper. Every string built from a wrapper first casts the result to object and then calls ToString. This covers GetColumnName, GetName, GetDataPath, the right table's column name, and the first data set's path on a predict table. None of this adds meaning, and it makes the column-list and combining logic harder to follow.

The plan is to drop each redundant cast and leave everything else alone. That means reading ex.ErrorCode and sodaCoreException.ErrorCode directly, casting the factory result straight to PathStringWrapper, and calling ToString on the wrapper result itself. I'm not adding helpers or restructuring the flow. A helper such as a "create path wrapper" method would tidy the four repeated factory calls, but it changes more than this cleanup needs. It can come later if wanted.

The real risk is member hiding, so I need to check the types before trusting that the behavior is identical. If SodaCoreException, or anything between it and ExternalException, declares its own ErrorCode with new, the direct access binds to that member instead of the base one. The value passed to the message lookup, or compared against -2147483563, could then differ. The same goes for ToString. Casting to object forces the virtual object.ToString. Calling it on the static type picks up any ToString that type hides with new, or any overload it adds, and that could change the text. I'll check the return types of GetColumnName, GetName and GetDataPath and confirm they only override ToString, or are plain strings. If any of them hides it, I keep the object cast at that spot.

The factory cast also needs checking. If CreateObject returns object or an interface, a direct cast to PathStringWrapper compiles and behaves the same at run time. If it returns some other class type that cannot be converted directly, the compiler will refuse, and I'll find out at build time rather than at run time. Null handling does not change. A null from GetName or GetDataPath throws a NullReferenceException on ToString either way. Those exceptions still land in the existing catch blocks, which also stay as they are.

No other file needs to change for this. The extra Tables and the ((DataSetTablePredictWrapper)dataSetTableWrapper) cast are real downcasts rather than noise, so they stay. Any remaining use of the InteropServices namespace in this file also stays.

For tests, I want to pin down that behavior is unchanged. A SodaCoreException whose error code is -2147483563, arriving as the only entry in exList, must still produce IDS_DataCombineError_AlreadyCombineData as the result message code. Any other code must still go through GetSodaRetErrorMsgOnDataCombine with the same code and error info. After loading a prediction file, the base item's ColumnNameList must equal the data set's column names in order. The horizontal combine path must set LearningDataName and InputDataPath to the data set's name and path. It must also fill the right table's key column name. The learning path list must still hold the first data set path for each predict table that has at least one data set.